Several small round and menu bugs need fixing, and the round tests must pin each one down. Throwing away a bowl mid-cook leaves its cooking behind for the next bowl. A free phone order's pending charge is ignored when an express order follows, and the free order is later charged the express total. Retry takes 3 energy before checking whether the player can afford it. A result panel shown before its first frame loses its stars. Tapping a served guest twice pays twice. The snack tutorial shows the wrong guide line.

Each fix lives in its own controller. This test file is where I prove each one, so every bug needs a scenario that fails today and passes after. Where the old tests asserted the broken behaviour, I have to rewrite them. The retry energy check, the telephone express check and the snack tutorial's guide line are the three cases.

The telephone case is the subtlest. Today a free order adds its items' supply costs into m_totalcost and calls Invoke("BuyFood", 2f). The charge uses whatever m_totalcost holds two seconds later. An express order placed in that window overwrites m_totalcost with its own total plus 25. Its affordability check also ignores the free order that has not been charged yet. The fix keeps each free order's total in a queue, counts the queued totals in both checks, and charges each order its own total. To prove it, I start at 44 coins, place a free order for the first food, then try an express order for the same food. Express needs 35 and the free order still owes 10, so 45 is needed and the order must be refused, leaving 44. At 45 coins the express order goes through, which leaves 10 and 45 noodles. After 2.2 seconds the free order lands and takes exactly its 10, which leaves 0 and 60 noodles. The old code would take 35 there.

For retry, PausePanelController today subtracts 3 and saves, then goes back to LevelScene if 3 or less is left. So a player with 4 to 6 energy is charged and still sent home, and one with under 3 goes negative. The rule I want is this: under 3, go to the map and charge nothing; otherwise charge 3 and replay. The test sets 2 energy, retries, and expects LevelScene with 2 still left. It then sets 8 and starts level 3 from the map, which costs 3 and leaves 5. A retry then should reach GameScene with 2 left. This relies on the map's start button still costing 3 per start. A separate map fix makes a second StartBtn click do nothing while NextScene is pending, and the map test double-clicks to check it.

CompletePanelController.InitCompleteDlg calls Start itself when _LevelIMG is still null. Unity then calls Start again on the panel's first frame, and that second run resets the stars that were just shown. Start should return early once _LevelIMG is set. To test it, I instantiate a fresh copy of CompletePanel and call InitCompleteDlg(3, 0) on it before it gets a frame. After a 0.1-second wait, Close_star_3 must still be active.

The double pay and the leftover cooking are fixed in the guest and cooking code, which I still need to look through. The tests only state the outcomes. RoundDriver.Serve gains a collectTaps count. FirstGuestScore passes it through, and two taps must give the same score as one, with the fortune cat off. For the bowl, I add to the existing round test: pick soup_yellow, wait 0.5, throw it in the Bucket, then cook m_ramenList[0] with RoundDriver.Cook. m_RamenCompleteFlag must be set with index 0. If the leftover cook state carried over, the next bowl would probably cook wrongly.

The snack tutorial's late guide step sets RESYINDAO[19], but the intended line is index 17. That is a one-index change in TutorialController, and the tutorial test's expected Yindao index follows it. The test is otherwise unchanged, because it still checks that the round pauses and that the mask click goes through.